The v6 U2H message's IgnitionTimeStamp does not survive XML serialization across machines. It is written and read using each machine's current culture, so XML produced under one culture can fail to parse or give the wrong date under another. The timestamp should read back the same wherever the XML is written or read, as other message timestamps in the protocol are being made to.

Today WriteXml emits the "IgnitionTimeStamp" attribute with a bare DateTime.ToString(), and ReadXml reads it back with a bare DateTime.Parse. Both depend on the thread's current culture, so a round trip only works when writer and reader share a culture. Between, say, a US and a European machine, a date like 05/03 swaps day and month, and a day above 12 throws. The existing comment already admits this dependency.

I will pass CultureInfo.InvariantCulture to both the ToString and the Parse call, which means adding a System.Globalization import. That matches the v57 ignition message, which now parses the same attribute with the invariant culture. The v5 and v57 data messages switch to the "o" round-trip format instead, so I have considered that option for this field. I am staying with the invariant culture here so the two ignition messages format the field the same way. The attribute literal "IgnitionTimeStamp" stays as it is on both sides, as the reader comment requires. I will rewrite the writer comment so it no longer describes the culture dependency.

One thing still needs a look: any XML already stored under a non-invariant culture. Once parsing is invariant, those values may no longer parse correctly. A test should serialize and deserialize the message with the current culture set to something other than en-US, using a date whose day is above 12. It should check that IgnitionTimeStamp comes back equal to the second.